The demo program only runs WebGLCheck on the host platform, so it only ever shows the False branch. It should also show the check on WebGL, where True is expected to fire. That way the output demonstrates both outcomes and confirms the action finishes in each case.

Right now the demo builds one WebGLCheck with True and False events, enters it on fsm.Fsm, and prints which event was last sent and whether it finished. Since Application.platform is the host, this always reports 'False'. The True path is never exercised, even though the unit test is being extended to cover WebGLPlayer. I'll save the current platform and loop over RuntimePlatform.WebGLPlayer and then that saved value. On each pass I set Application.platform, build a fresh WebGLCheck, enter it, and print the result.

Ordering WebGLPlayer first has a useful side effect. The loop's last pass sets the platform back to the original, so no separate restore is needed, much like the try/finally in the test. A new action per iteration keeps Finished from carrying over between runs. I read SentEvents[^1] rather than assuming a single entry, because the fsm has already been used earlier and its sent events may be appended. The test should pin down that True is sent on WebGLPlayer, False is sent elsewhere, and Finished is true both times.